Pressing Back on the About, Favorites or Settings page should slide to the main menu. Today the frame also takes its own back step, and when the app was started on one of these pages that step closes the app. Separately, leaving Settings after changing the font size should delete the cached book pages written at the old size, so they get rebuilt at the new size. That cleanup does not happen today.

Each of the three pages overrides OnBackKeyPress to call MainPage.See(this, true), but it never sets e.Cancel. The frame's default back step therefore runs alongside the transition. If the app was launched directly on the page, the back stack is empty and the app exits. I could guard on the back stack's depth. Setting e.Cancel = true is simpler and applies the same rule on every page, so the only navigation left is the transition's. A theory test should start on each page, press back, and assert that Phone.Page is a MainPage.

The Settings cleanup fails for two reasons. OnNavigatingFrom compares _x with _fontSizevalue, which the slider probably keeps updating, so the comparison may never differ. It also looks for "i.html" in the store root, but the pages live under "html/". I'll record the level at open in a readonly field and compare against that. The loop will look for "html/" + i + ".html". Because I delete files here, the store handles in SaveToIsoStore and LoadWeb should be wrapped in using blocks so they are released. The test should open a book page, change the slider, go back, and assert that html/4.html is gone.